The main form's "ポイントを使う" button has a misspelled name, buttonUsePoinht, which the tests have to repeat. It should be named buttonUsePoint everywhere. The tests must still press the left-hand menu button, not some other control that shares its name.

Today the designer declares the field, its Name and its Controls.Add entry as buttonUsePoinht. Its Click handler is already buttonUsePoint_Click, so only the control name is wrong. Both test files pass the string "buttonUsePoinht". They press buttons through Find<Button>(form, name), which probably searches child controls recursively. The usePoint screen has its own button named buttonUsePoint. Once I rename the main button, a recursive search would probably find two matches, or land on the inner one.

I could rename the inner button, but I'd rather not touch that screen. The left menu buttons are added straight to the form's Controls, so the test helpers can look them up with form.Controls[name] and cast to Button. I'll add a short comment explaining why. Both the screen helper and the navigation loop in the other test file need this change. If the name is wrong, the lookup returns null and the test fails with a NullReferenceException, which is clear enough. The tests should keep checking that clicking the button shows only the usePoint panel.